The weapon hit calculation indexes its damage, armour and health-condition arrays with bare numbers such as 0, 1 and 2. A reader cannot tell which slot is blunt, pierce or slash, or which condition means a broken part versus a light or heavy bleed. One comment even says "condition 2" without saying what that is. I want the hit logic to read in terms of damage types, armour types and named conditions, with the same behaviour as today. That way, future balance changes don't depend on someone remembering which number means what.

Right now the hit code computes damage after armour three times: Damages[0] against armor[0], Damages[1] against armor[1], and Damages[2] against armor[2]. It adds each to allDamage. On the first and third it may roll a condition. A blunt result at or above conditionThreshold can set HealthConditions[0]. A slash result at or above the threshold can set HealthConditions[2] when it is 20 or more, otherwise HealthConditions[1]. Either way it reduces Durability by the damage. The meaning of each index lives only in the order of the arrays, and the comment about slash talks about "condition 2" and "condition 1", which explains nothing.

The project seems to already have enums for these positions: DamageIndexer and ArmorIndexer with Blunt, Pierc and Slash, and HealthCondition with Broken, LightBleed and HeavyBleed. So I'll cast those to int at every array access rather than add local constants or a new lookup. Local constants would repeat the mapping in a second place. Using the shared enums keeps a single source of truth for the slot order. I'll also reword the slash comment to say heavy versus light bleed.

This only stays behaviour-neutral if the enum members really resolve to the indices the code uses now. Blunt, Pierc and Slash must be 0, 1 and 2 in both index enums. Broken, LightBleed and HeavyBleed must be 0, 1 and 2 in HealthCondition. I still need to check those declarations before relying on them. The random rolls, thresholds, the 20 cut-off and the Durability updates all stay exactly as they are. A test should pin this down. With armour zero and a fixed seed, a blunt hit over the threshold should mark Broken. A slash hit of 20 or more should mark HeavyBleed, and one just below 20 should mark LightBleed. Pierce damage should add to the total without setting any condition.